The notification emails built from the transaction request object print every populated field, and that includes the Password value in plain text. Anyone who can read these emails (recipients, mail logs, forwarded copies) sees the customer's password. The emails should still note that a password was supplied, but must never reveal its value. Every field other than Password should keep appearing exactly as it does now, in both places the email body is built.

The email body is assembled in two places with the same series of null checks. Each non-null property of obj, such as DonationCode, MerchantCode, Narration, Password and the Recipient fields, is appended as "Name: value<br>". For Password the raw value goes straight into the HTML. So the secret leaves the system through whatever mailbox or relay handles these messages. The cause is simply that Password is treated like any other descriptive field.

I could drop the Password line entirely. But keeping it with a fixed mask like "********" still shows whoever reads the email whether a password was provided, and that probably helps when diagnosing requests. A fixed-length mask also avoids showing the password's length, which a mask built from the value's characters would reveal. The null check stays, so an absent password still produces no line. Both copies of the block have to change the same way, and the two blocks repeat each other, so they are worth a look for being merged later, though that is out of scope here. Other fields like the account numbers may deserve the same treatment, but I am limiting this to Password. A test should build a request with a known password, generate the email from each path, and check that the body contains "Password: ********" and never the actual password. It should also check that a null password leaves no Password line.